The five access hooks in SmartPortal.UI are ShowAccess, InsertAccess, UpdateAccess, DeleteAccess and SaveAccess. Each one creates a local ActionResult, stores it in a variable called Result, and returns it on the next line. That extra step adds noise and suggests some logic might be hooked in there, when each method just allows the action. Please simplify these bodies so it is plain that each returns an Ok result directly. Behaviour must not change.

Each of the five static access methods does the same thing today. It builds new ActionResult(ResultType.Ok), assigns it to a local named Result, and returns that local. None of them reads its parameters: User, RunOption, BaseDetail and BusinessId are all ignored. The comment on ShowAccess and UpdateAccess already says they always return a plain Ok result. The temporary variable carries nothing and makes a reader look for later logic that isn't there.

I'll return the new ActionResult directly in all five. That is the smallest edit, and it leaves the signatures, parameters and doc comments as they are. Callers probably look these methods up by name or signature, so keeping them stable matters. I could fold them into one shared helper that the others call. But each method is a hook that someone may later fill with real checks for that one action, so they should stay separate and self-contained. I'm not touching the parameter lists or the documentation either, even where the doc comments differ from one method to the next.

Nothing else needs to change. The return type and value are the same, and each call still produces a fresh ActionResult, so no instance is shared across calls. A test should call each of the five methods with arbitrary arguments, including a null user and any BusinessId. It should assert that each returns a non-null ActionResult whose type is ResultType.Ok. That pins down that the behaviour stays the same after this cleanup.